Players have no way to open the quest board from inside the game. Dialog_QuestBoard exists and works: it shows its translated title, the running quests or an empty message, "显示位置", and a close button. But nothing in the UI opens it, so only code and tests can reach it. The side-quest main tab ("支线任务") should let the player open the quest board with a button labelled with the board's translated title. The tests should open the board the way a player would, not by adding the window directly.

Right now the side-quest main tab draws its "支线任务" heading in the medium font and then lists the active and ended quests. It offers nothing that leads to the quest board. The J10 test gets around this by calling Find.WindowStack.Add(new Dialog_QuestBoard()) itself, so it passes while the real path a player would take does not exist. I want a button in the tab's header row, on the right edge of inRect, beside the heading. It will use the same "SmartQuestGenerator.QuestBoard.Title" key the board uses for its own title, and clicking it will add a new Dialog_QuestBoard to the window stack.

Putting the button on the main tab is better than a second main button or a keybinding. The tab is where players already look for quests, and the board is a related view, so no new def is needed. Reusing the translation key keeps the button label and the board title the same in every language.

The tests need two changes. The J-test that snapshots what the main tab draws will now see "任务公告板" right after "支线任务", because the button draws before the quest list. Its expected sequence must gain that entry. For J10, I'll add a helper that looks up the "SmartQuests" MainButtonDef, toggles the tab open, clicks "任务公告板", runs a frame, then toggles the tab closed and runs one more frame. Closing the tab matters. Otherwise the tab's own labels would mix into UIInput.Drawn, and the board's expected sequences ("任务公告板", "暂无任务", "关闭" when empty, and the quest row when a chain exists) would stop matching. J10 calls the helper twice, once before the chain exists and once after, so toggling must leave things clean each time.

One edge case is that each click adds a new board, so a player could stack several. I'll probably leave that alone for now, since the board has its own close button. The test should pin down four things: the button opens the board, the board shows its empty state and its filled state, "显示位置" still works, and "关闭" leaves no Dialog_QuestBoard on the stack.